When a shop category is loaded again in the ShoppingProperty scene, the tiles from the previous category stay inside the shop's items container until the end of the frame. During that frame the layout counts them, so the container's height comes out wrong. The container should size itself from the new tiles alone. Otherwise the scrolling list gets the wrong height.

ShoppingItemsManager clears the old tiles with UtilsGeneral.deleteChildren(shoppingItemsContainer). As the comment says, that removal only takes effect at the end of the frame, and the new tiles are added during the same frame. Probably deleteChildren calls Destroy, which is deferred. So the old tiles stay parented under shoppingItemsContainer while the layout runs. Any of them with a LayoutElement is counted in the container's rect height. I keep the deferred destroy and add a call to shoppingItemsContainer.transform.DetachChildren() right after it. That unparents the old tiles at once, so the layout never sees them, and they are still destroyed later. Destroying them immediately is the other option, but DestroyImmediate can break anything else that still refers to a tile this frame.

The test needs a reference height first. It takes the container height after a fresh career and a load of ShoppingProperty. It then loads the scene again and parents a fake "OldTile" with flexibleHeight 1 into the container to stand in for a leftover tile. After 60 frames it checks that the height is unchanged, that the container has exactly one child, and that no exceptions were thrown.